In AnchorRectProjection, the local names for the absolute width and height are x and y. They read like coordinates rather than spans, which makes the pivot arithmetic confusing. The names should be clearer, and results must stay identical, so the layout code is easier to review and maintain.

The method checks that pivotX, pivotY, width and height are all finite. It then takes the absolute width and height into locals named x and y. It refuses a zero on either axis and computes minX, maxX, minY and maxY as the pivot share of each span and the remainder. The trouble is that x and y look like positions, so a line like minX = -pivotX * x reads as a coordinate times a coordinate. Calling them spanX and spanY says what they hold. This matches the similar renames going in elsewhere, such as rows, heldY, ownBottom and MeasurementSlack.

This is a rename only. The finiteness checks, the refusal when either span is not above zero, and the pivot formulas all stay as they are. Negative sizes still measure like positive ones. Existing tests should already pin the behaviour. A pivot of 0.5 with width 100 should give -50..50, pivot 0 should give 0..100, and a zero size should return false.